When the global switch byte has bit 8 or bit 16 set, the step's first output byte gets those bits added arithmetically. If the step already carries either bit, the addition carries into higher bits and corrupts the output. The bits should be set idempotently.

Right now, when ControlByte.IsOne(8, ...) or ControlByte.IsOne(16, ...) is true for AbsolutGlobPosition.SwitchByte, the code does step.OutBytes[0] += 8 or += 16. The comment above it already admits the flaw. Addition matches setting a bit only when that bit is currently zero. If the step arrives with bit 8 already set, adding 8 clears it and carries into bit 16, and the same happens with 16 carrying into 32. That flips output lines that should not change. The fix is to use |= for both, so the bit ends up set no matter its prior state and no other bits are touched. I also rewrite the comment to describe the new behaviour.

Nothing else has to change here. I should still check whether other places use += on OutBytes to merge flags. A test should start with OutBytes[0] already holding 8 and/or 16 while the switch byte has the same bits. It should then assert that the value stays the same. It should also assert that a zero byte gains exactly 8, 16 or 24.